The entity exposes the wait-and-load price twice: a WaitAndLoadPrice column mapping with its own storage, plus a WaitandLoadPrice member for the same value. These can clash or disagree. There should be one database mapping, and existing code that uses WaitAndLoadPrice must keep working.

Today WaitAndLoadPrice is a full column mapping. It has its own _WaitAndLoadPrice field, a Decimal(18,2) ColumnAttribute with UpdateCheck.Never, and its own SendPropertyChanging/SendPropertyChanged calls. The class now also carries a WaitandLoadPrice member, differing only in casing, which is probably the mapping for the real column. SQL Server treats those names as the same column, so two mapped members would likely conflict on insert or update, or hold two values that drift apart. Renaming every caller is wider than needed. Dropping WaitandLoadPrice would fight the model that the sibling entities (Product, PriceBanding, RMCWaterCementRatio, MaterialJob) are being brought in line with. So I am removing the attribute and the backing field, and turning WaitAndLoadPrice into a plain get/set pass-through to WaitandLoadPrice. Nulls go straight through.

Change notification now depends on WaitandLoadPrice raising it, which probably happens, but I should confirm. Any LINQ query that filters or projects on WaitAndLoadPrice will no longer translate to SQL, because the member is unmapped. Those callers still need a look and should be switched to WaitandLoadPrice. A test should show that setting either name is visible through the other, and that saving writes the column once with the expected value.